The Setup Assistant and the other program that reads the rig mapping CSV each carry their own copy of the CSV line splitting and the zone-name formatting. They can drift apart. Both programs should read the mapping file and label zones in exactly the same way.

Across the Setup Assistant partial class, the zone-count code here calls a local FormatZoneDisplayName helper, and CSV rows are split with a local ParseCsvLine. The other reader of the same CSV needs identical parsing and display names. Two copies invite subtle mismatches. In this file, the mapped-count loop and the remaining-zones loop both key the draft dictionary by display name and skip blank names. If formatting changed in one copy only, those lookups would silently miss. I'm moving both helpers into a shared static class, RigSetupMappingCsv, in EVLEREN.Core.Setup. That keeps a single definition in Core rather than having one program reference the other's UI class.

Here that means only qualifying the two calls. The other partial files need the same qualification and a using for EVLEREN.Core.Setup. The old local helpers should then probably be deleted. Tests should pin down that ParseCsvLine handles doubled quotes, commas inside quotes and a trailing empty cell, and that display names stay unchanged for known zone ids.